In the analog demodulation measurement, the audio filter choices (low-pass, high-pass, band-pass and the FM stereo band-pass) are not yet turned into what the listen engine and the filter setup expect: the filter selection itself, a cutoff frequency in hertz, and a filter order, type and pre-wrap setting. Without this, the audio path cannot be set up consistently with the user's filter choices. The listen path should follow the selected filters. A band-pass choice should win over the high-pass choice, and manual filters should use the user's cutoff values.

The measurement already runs its listen engine through _listen.Execute(), and OnSetup already writes filter order, type and pre-wrap values for the case where a filter is off. The setup code that configures listening probably expects per-filter conversions from the LPFilter, HPFilter, BPFilter and BPFilter_Stereo enums. Those conversions need to live in this class, next to the listen execution, so each filter choice reaches the engine in the form it takes.

The engine's LowPass and HighPass settings are untyped, so I pass the enum value through as an object rather than inventing a mapping. For the high-pass slot, a band-pass filter takes over from the high-pass filter unless it is OFF, which matches how the engine variables treat them. I need one variant for BPFilter and one for BPFilter_Stereo, because FM stereo has its own band-pass enum. Cutoff frequencies come from the enum names: 300 Hz, 3 kHz, 15 kHz, 30 kHz, 80 kHz and 300 kHz for low-pass, and 20, 50, 300 and 400 Hz for high-pass. Filter20to100kHz maps to 100 kHz, the SCPI "LPF100K" setting. The manual choices read _lpCutoffFreq.Value and, for Filter10to100kHz, _hpCutoffFreq.Value. Anything else, including off, gives 0.0.

Nothing I have gives a per-filter order, type or pre-wrap code. Rather than make up a table, I return the same values OnSetup writes with the filter off: order 3 for low-pass, order 2 for high-pass, type 0 and no pre-wrap. This keeps the behaviour in line with the existing setup, and it can be refined later if real per-filter codes turn up. The filter argument stays in these signatures so that refinement does not ripple out to the callers.

Tests should pin down each enum-to-hertz mapping. They should check that the manual settings follow the user's cutoff properties and that unmapped values give 0.0. They should also check that a non-OFF band-pass choice, in both the normal and stereo variants, replaces the high-pass choice, and that OFF falls back to it. The callers that build the listen configuration still need a look, to confirm they use these conversions the way I expect.